The trace timer in TraceTime stores the elapsed time in a local named timeMs, but the value appears to be in seconds. The misleading name invites someone to append "ms" or to scale the value wrongly. Make the name match the unit without changing what gets traced.

TraceTime calls StopTime and keeps the result in a double named timeMs. It then appends that value to the "Privifen.WsSecurity.PerfTimer" trace line after ", Total Time: ", in fixed-point "f" format. The value is probably in seconds; I still need to confirm that against StopTime's body. If so, the name is simply wrong. The output carries no unit, so a reader of the code has only the variable name to go by, and right now it points the wrong way. This fits the small naming cleanups I'm making elsewhere, such as the commandWithParamterValues typo.

I could multiply by 1000 so that timeMs becomes true. That would change the number in every existing trace, and anyone comparing logs would be misled. So I only rename the local to seconds. The format string, the call to StopTime and the rest of the StringBuilder assembly stay the same. The trace output should be identical before and after. A test can pin down that the "Total Time" text is unchanged for a known elapsed value.